In the RENDALIX upstream vehicle publisher, the local that holds the outgoing MQTT payload in both the real-time push and the status update is named `pubResult`. It is not a result. It is the message about to be published, and the actual result comes back from `PublishAsync` a few lines later. The name misleads anyone reading or changing these methods. It should be renamed to say what it holds, with behaviour left exactly as it is.

Right now `PushVehicleAsync` and `UpdateStatusAsync` each build a `PublishRequest<...>` from the incoming request. The push uses `PublishVehicleItemRequest` with `FromId` and `Time` taken from `OutId` and `LiftTime`. The status update uses `PublishVehicleStatusRequest` with `UpdateTime`. Both store it in `pubResult` and pass it to `_client.PublishAsync` on the `dev/vehicle/{OutId}/rtdata` or `/status` topic. In `PushVehicleAsync` the value that really is a result is `result`, so having both `pubResult` and `result` in one method invites confusion about which is which.

I'll rename the local to `message` in both methods. That is what the MQTT client sends, and the word sits naturally next to the topic argument. `payload` would also work, and `request` is already taken by the method parameter. The rename is purely local. No field, signature or serialized name changes. The object's properties are set in the initializer, not through the variable name, so the JSON sent to the broker stays the same. The comment about `IsSuccessful` versus the fixed `"00000"` code stays as it is. Other files in the same pass get similar clarity renames, such as the pool `key` and `milliseconds` in the date converter, so this fits that cleanup.

Nothing else needs to change, provided every use of the old name in each method is replaced. The compiler will flag any missed one. Existing tests on the published topic and payload should keep passing unchanged. No new test is needed beyond confirming that the serialized message for both topics is identical before and after.